The purchase form's retention and payment fields misbehave. Typing in the services VAT retention percentage changes the goods percentage instead, and clearing or half-typing any numeric box (retention percentages, income-tax base or percentage, cash amount) crashes the form. While typing a cash amount, the caret jumps away after each keystroke. Right-clicking a header of the payment or cancellation grids throws. The income-tax retention preview can also differ from the value actually stored for the line. Each field should update its own value, tolerate incomplete input, keep the cursor in place, and preview exactly what gets saved.

Today `TxtPorcentajeRetencionServiciosTextChanged` is a copy of the goods handler that was never adapted. It reads `txtPorcentajeRetencionBienes` and writes `PorcentajeRetencionIVABienes`, so the services box never reaches `PorcentajeRetencionIVAServicios`. Both percentage handlers, the cash-amount handler and `CalcularValorRetencionRenta` use `Convert.ToDecimal` on raw box text. Any TextChanged handler fires while the user edits. An empty box or a lone "-" throws FormatException, and the existing comment in `CalcularValorRetencionRenta` says these handlers have no catch.

I'll switch these reads to `decimal.TryParse`. How a failed parse is handled depends on the field. In the two VAT percentage handlers, I add the parse result to the existing `CalcularRetencion` guard, so a bad value leaves the model alone and `ConfigurarDatosRetencion` doesn't run. The services handler then writes its own box into `PorcentajeRetencionIVAServicios`. For cash, an unparseable value returns early. That leaves the amount, saldo and egreso detail as they were until the text becomes a number. In the income-tax preview, a failed parse leaves the out variable at zero. The preview shows 0 instead of crashing, which is reasonable for a read-only derived box.

The caret problem comes from the cash handler writing `_Compra.Egreso.ObtenerValor(1).ToString()` back into `txtMontoEfectivo`. That fires TextChanged again and resets the selection. I'll save `SelectionStart` first and restore it afterward, clamped with `Math.Min` to the new text length. The reformatted value can be shorter than what was typed. I also set `txtMontoEfectivo.Tag` to false around the write and back to true after it, so the handler can skip its own echo. I still need to check whether the start of this handler, above the visible part, already tests `Tag`. If it doesn't, that check has to be added, or the flag does nothing. The load code should probably also set `Tag` to true initially.

The grid problem: `CellContextMenuStripNeeded` also fires for header cells with `RowIndex` -1. `Rows[e.RowIndex]` then throws. Both `grdDetallePago` and `grdDetalleCancelacion` get an early return for negative row indexes, so the current cell moves only for real rows.

For the income-tax retention, the preview rounded the percentage to two decimals before multiplying. The stored line uses `Detalle.Porcentaje` unrounded. The comment at the save site gives the example itself: base 1000 at 8.335 % stores 83.35, but the preview showed 83.40. The stored value is what counts, so the preview should match it. I'll drop the percentage rounding there and keep only the final rounding of the result to two decimals with `MidpointRounding.AwayFromZero`. The alternative is rounding the percentage at save time too. That would change stored amounts, which is a bigger change than fixing a display. I'll update both comments so they describe the single rule. The preview example becomes 150.00 at 8.333 %, giving 12.4995, shown as 12.50.

Tests should cover these cases:
- Typing into the services box changes only `PorcentajeRetencionIVAServicios`, and the goods value stays as it was.
- Clearing each numeric box doesn't throw, and the VAT percentages and cash amount keep their previous model values.
- The preview and the stored line agree for 1000 at 8.335 % (83.35).
- A right-click on a header row of either grid leaves `CurrentCell` untouched.
- Editing the middle of the cash amount keeps the caret where it was, even when the refreshed text is shorter.